The TestTrack SOAP client does not hang together. The `ttsoapcgi` proxy class is spread over several files, but those files sit in different namespaces (`TestTrackProDashboard`, `TestTrackProDashboard.TestTrack`, `TestTrackProDashboard.ttsoapcgi`, `TestTrackProDashboard.TestTrackTestAutomationWSDL`). Some completion handlers also invoke members with unclear names such as `dk` or `bf` instead of their events. As a result, the parts never combine into one usable client.

I want a single working `ttsoapcgi`. The dashboard's `TTSoapCGI` wrapper should also be testable without a live server. With nothing listening, it should return empty results, and its `lastError()` message should name the call that failed.

This file is one slice of the generated `ttsoapcgi` proxy. Today it declares the partial class inside `TestTrackProDashboard.TestTrack` and carries the class-level attributes: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, the `WebServiceBinding` for `urn:testtrack-interface`, and the list of `SoapInclude` types. The sibling slices declare the same partial class in other namespaces, so C# treats them as unrelated types. The handlers in those slices, such as `OndeleteFolderOperationCompleted`, reference members like `dk` and `dl`, which are unclear and do not match the events the rest of the proxy exposes.

One option is to pick one of the existing namespaces and move every slice into it. However, the wrapper test refers to `TTSoapCGI` with no using directive. Dropping the namespace wrappers entirely, in this file and its siblings, therefore puts every part of `ttsoapcgi` in the global namespace, next to the wrapper. Once the parts merge, this file cannot keep its own copy of the class attributes. Single-use attributes like `GeneratedCode` or `DebuggerStepThrough` would clash if another part also carries them. I am removing them here, on the assumption that another slice keeps one set, including the `WebServiceBinding` and `SoapInclude` entries. That still needs a look so the SOAP binding is not lost. The sibling handlers also need their `dk`/`bf`-style references replaced with the matching `...Completed` events.

The test should target an address where nothing listens. It should check three things:
- `getProjectList` comes back empty, with the last error starting "getProjectList: ".
- Calls that log in first, such as `getGroupCountForField` and `getDefectList`, fail with an error starting "login: ".
- `getDefectList` returns a `DataTable` with zero rows rather than throwing.